When an NPC's spot indicator is hidden, even for a single frame, and then shown again, the exclamation mark stays invisible because it never regains its size. Once the indicator is visible, the exclamation mark should appear at its normal scale, so players get the full spotted warning.

In Awake I cache the materials for the question mark and the exclamation mark and set their colours, but I never record the exclamation mark's starting scale. The code that hides the indicator probably shrinks the exclamation mark and nothing scales it back. So after hideIndicator goes true and then false, the mark can become active again with no size. The visible path in Update rescales only the question mark, lerping it from zero to cubeMaxScale by t.

I will store the exclamation mark's localScale in Awake, before anything can hide it, and restore it in Update next to the question mark's lerp. I restore the cached value rather than a hard-coded Vector3.one, so a prefab scale set in the editor is kept. The hiding branch still needs a look, to confirm the restore line runs only while the indicator is shown. The test should hide the indicator for one engine step, unhide it, wait until the exclamation mark is active, and then check that its scale is Vector3.one and that no errors were logged.